The FFT view's "linear" type is meant to show volts, but it currently shows dB against 0.316 V, which makes it look like the log type. Its display also uses the dB grid (10 or 20 dB/div with +20 dB at the top). Linear should give amplitudes in volts, drawn on the volt scale.

In DrawFFT the dB flag is set when toolStripFFTType.SelectedIndex is 1 or lower. That puts both index 0 (linear) and index 1 (log) on the 10/20 dB-per-div grid with +20 dB at the top. Every other type is drawn in volts, from 1 mV to 1 V per div, counted from the bottom. This fit the old spectrum code, whose linear case stored 20·log10(magnitude/0.316). Once the linear case stores the bare magnitude in volts, it has to go on the volt grid, the same one raw uses. So I test for SelectedIndex equal to 1 only, and I update the summary comment to say only the log type is in dB.

The change to the spectrum calculation goes with this. CalcAVG should move so it averages the current capture's spectrum, not the previous capture's output. The DC halving in log mode should happen before the dB conversion. The tests need to check that the linear peak reads about 0.4 V, the same as raw, that the log result is unchanged, and that with averaging on the first capture's average equals its own spectrum.